The icon editor's side panel shows the model as a tree, but working in it does nothing. Typing a value and pressing Return, picking from a drop-down, ticking a box, or pressing a group member's Delete/Up/Down button leaves the icon unchanged. Picking a node in the tree does not select that element on the canvas, and the stroke and fill colour pickers are missing. Edits made in the tree should reach the right element, port or anchor and be undoable. Values the element refuses should be rejected with a message. The colour pickers should follow the current selection.

Today the editor keeps ports in `_ports`, anchors in `_anchors`, and elements reachable through `AllElements()`, each with a `DataNode` in the XML document that `CreateWholeList` builds as `_wholelist`. Canvas edits already go through `AddToHistory` and the per-object change methods. The side panel, though, never gets `_wholelist` as its data, so the tree has nothing to bind to. Its controls have no handlers behind them, and `ColorPanel` is empty.

I want one path from any tree control to the model. Each control carries its XML node as `DataContext` and the attribute name in `Tag`, so a few small handlers can reduce to a single `Edit(control, value, index)`. A TextBox commits on Return. A ComboBox commits when it closes, using either the bound node's text or the ComboBoxItem content. A ToggleButton passes its checked state. `Edit` finds the owning node and looks it up among ports, anchors and elements. `position` and `point` nodes sit one level below their owner, so for those it uses the parent. It then hands off to a port, anchor or element routine and calls `RecalcSize`. I prefer this to separate handlers per property because the attribute names already describe the change. The existing `Change*` methods do the work, and the history subcodes map onto those names directly.

The history entry must be recorded before the mutation, as the canvas paths do, so undo captures the old state. Stroke, fill, thickness, dash and IO type return early when the value is unchanged, so no empty undo steps pile up. Point and value edits can be refused by `ChangeValue`. When that happens I drop the entry just pushed onto `_undo`, restore the display with `UpdateValues(0, 0)` and show the returned message. A refused edit then leaves neither a change nor a stray undo step. Visibility and angle-map combos treat index 0 as "----", meaning none. Text elements route text, size, alignment and the bold/italic/underline toggles to their own setters. The anchor parameter edits need care: changing `xparam` keeps the existing `xconv` and the reverse, and with no parameter set I fall back to `SetParam`.

Selection should work both ways. Choosing a node in the tree selects the matching element unless it is already selected. Group member buttons go to `Group.ButtonCommand` after clearing the selection. For colour, I create one stroke and one fill `ColorSelection` in the constructor, mark the second as fill, and add both to `ColorPanel`. `Select` loads them only when exactly one non-group element is selected and the picker has loaded. Stroke falls back to "None", and fill is skipped when the element has none.

A colour pick goes through the picker's own history call. That updates the element but not its XML, so on `ColorSelected` I replace each selected element's data node with a fresh `GetXml(_wholelist)` and re-mark it selected. In the colour picker, `_curcolor` can be null when a colour is set before any swatch is current. The fill-colour check there needs a null-conditional; the line before `ScanColor` already guards the same field.

Tests should check several things. A stroke edit from the tree adds exactly one undo entry and changes the element. Re-entering the same value adds none. A refused point value leaves the undo count unchanged and the old value displayed. Return commits a TextBox edit. Selecting a tree node selects the canvas element. After a colour pick, the element's data node in `_wholelist` carries the new colour.